Persistency key-value storage interfaces do not survive a round trip through ARXMLs that follow the schema. When we write REDUNDANCY and UPDATE-STRATEGY, we output enum member names instead of the schema's literals. When we read a file that uses the real literals, the reader throws. Writing should only ever produce valid schema literals, and reading valid files should never fail. A value that cannot be expressed in the schema, or that our enums cannot hold, should be skipped quietly. The same fix is needed for the similar enum-valued elements in the neighbouring classes.

Right now the writer builds REDUNDANCY and UPDATE-STRATEGY by calling ToString() on the enum value and replacing underscores with hyphens. That gives strings like "NonRedundant", which are not schema literals. The reader does the reverse: it turns hyphens into underscores and calls Enum.Parse. Enum.Parse throws on the real literals. For redundancy those are NONE, REDUNDANT and REDUNDANT-PER-ELEMENT. For the collection-level update strategy they are DELETE and KEEP-EXISTING. The root cause is that the member names of PersistencyRedundancyEnum and PersistencyCollectionLevelUpdateStrategyEnum do not line up with the schema literals. No string transform can fix that.

A generic transform is the obvious first idea, but it fails here for the same reason. I use explicit mapping instead. In PersistencyRedundancyEnum, only NonRedundant has a counterpart, NONE. So I write REDUNDANCY only when HasRedundancy is set and the value is NonRedundant, and I write the fixed string "NONE". When reading, NONE sets NonRedundant and any other literal is ignored. No member of PersistencyCollectionLevelUpdateStrategyEnum matches DELETE or KEEP-EXISTING. So UPDATE-STRATEGY is never written, and on read the text is consumed and thrown away. In both read branches I still call ReadContentAsString, so the reader stays in the position the following xmlReader.Read() expects. I am not adding enum members to cover the missing literals. That would change the public types, which is a bigger decision than fixing the serialization.

The same mismatch appears elsewhere and needs the same treatment. It shows up in PersistencyDataElement's element-level update strategy, TransmissionMode, ApiPrinciple, and in Executable's BuildType and ReportingBehavior, where some values do map. One edge case: reading an unmappable literal leaves the property untouched, so its Has flag probably stays false, and the value disappears on the next write. Tests should pin down four things. Writing NonRedundant produces REDUNDANCY with the text NONE. Writing any other redundancy value, or any update strategy, produces no element. Reading NONE yields NonRedundant. Reading REDUNDANT, REDUNDANT-PER-ELEMENT, DELETE or KEEP-EXISTING neither throws nor disturbs the parsing of the elements that come after.